When a transaction record in the imported XML has child elements written back to back with no whitespace between them, every other field is lost. Only some values get assigned to the lançamento. All sibling fields should be read, however the file is formatted.

The loop calls reader.Read() at the top of every pass. In the Element case, when a known TagLancamento child is found, it calls ReadElementString() and passes the text to pl.Atribuir. ReadElementString already moves the reader past the child's end tag, so the reader is sitting on the next node. The old comment assumed the next Read would land on the following sibling. In fact that Read skips it. With indented XML the skipped node is usually whitespace, so the bug stays hidden. With compact XML the next child element is the node that gets skipped.

I'll add a flag, avancou, that is set right after ReadElementString. The loop condition then skips the Read once, and the flag is cleared at the start of each pass, so the next pass handles the node the reader is already on. I prefer this to restructuring the whole loop around MoveToContent or ReadToFollowing, because the rest of the switch stays as it is. One edge case needs care: if ReadElementString leaves the reader at EOF, the pass after the flag runs with NodeType None and then Read returns false. A test should import a record whose fields have no whitespace between them and check that every field is assigned.